If two open-patient requests reach the client before login completes, the second request overwrites the first, so only the last patient and screen gets opened. Each request should open its own patient and screen. Also, closing the program before login should still let it exit.

Right now OpenPatient stores the operation, patient UID, external ID and MRN in fields of this object. It then starts a thread on OpenPatientThread, which probably waits for login and reads those fields afterwards. This object is the single remoting singleton, so a second call that arrives before login overwrites the fields. Both waiting threads then act on the second request and the first one is lost. The thread is also a foreground thread, so a program closed before login cannot end while it is still waiting.

Locking or a queue would be heavier than needed. I copy the parameters into a shallow copy of the object and run that copy's OpenPatientThread. I use MemberwiseClone(false) so the copy probably takes no remoting identity of its own. I make the thread a background thread. A test should issue two OpenPatient calls with different operations and patients before ReadyForCalls. It should then check that a One Page Summary view opens for the first patient and a Results view opens for the second.